Seeding counters from existing names breaks in two cases. A pattern that repeats a capture key in a different letter case, such as {Cap:Lot} and {Cap:LOT}, does not check that both spots hold the same value. A folder pattern whose regex repeats a counter cannot be used inside a larger pattern. In both cases the repeated part should be required to hold the same value again.

When ToRegex meets a key for the second time, it emits a back-reference \k<g> spelled exactly as it is written at that point. The seen set probably compares keys without regard to case, so "LOT" counts as already seen. But .NET group names are case-sensitive, so \k<LOT> points at a group that does not exist, and the regex probably fails. The fix is to look up the first spelling in seen and refer back under that name. Embeddable has a second problem: it turns named groups into non-capturing groups but leaves their \k<...> references in place. A ToRegex result with a repeated counter then becomes an invalid regex, and Embeddable returns null. Dropping the back-references would stop the repeat from being checked. So I rename both the groups and their references with an "e_" prefix, which cannot clash with the outer "__n" and "c_" groups.

The tests should check that "A-5-A" matches with number 5 and "A-5-B" does not. For the folder pattern "{Counter}-{Counter}" used inside "{Pair}_{Counter}", "12-12_7" should match and "12-13_7" should not.